Switching a villager's job leaves stale state behind. A person who moves from farming to woodchopping, or back, can keep a reference to an old field or tree, and can keep their old work and deposit flags and their old slot type. So a reassigned farmer may return to a field it no longer holds. A farmer turned woodchopper when no tree is left may keep working. End of day can also leave a selection index that points past the shortened list of people once the unhoused leave. Job changes should start clean, and the selection should stay valid after people leave.

Today, when a person's jobType changes, AssignJob goes straight into the farmer or woodchopper branch. The old slot is freed, but the person's own fields are left as they were. wheatGenerator1, tree, personType, isAtWork and isGoingToDeposit can all survive the switch. If the new job finds no free field or no tree, the person keeps the old references and flags. That is why a farmer with the field full can still point at its old generator, and why a farmer made a woodchopper with the tree gone can keep working or depositing.

The fix I want is to reset all of that at the top of AssignJob, before either branch runs. That one spot covers every switch path and both directions. Patching each branch would miss the no-slot-available cases. The goods a person carries are dropped along with isGoingToDeposit, which fits a fresh start.

Separately, BlockManager's end-of-day code removes the unhoused from the end of people, but it leaves personSelected alone. If the selected person was among those removed, the index now points off the list. In that case I reset personSelected to 0 and clear hasSelectedPerson, so the next select press starts at the first person.

The tests need to pin down several cases. A person cycled through tree, farm with no field free, and tree again ends up on the tree, and a freed field slot is taken by the re-made farmer. The first farmer, made a farmer again with the field full, ends up with a null wheatGenerator1. A farmer converted with no tree left stops working after some time. For end of day, I select the third person, cycle its jobs, run endday, and then press tab. The selection should land on people[0], and the field should still hold people[0].